The media upload test in MediaTests no longer matches how the kiosk behaves. The sync engine now relies on an outbound sync service, and a movement photo is uploaded only after the movement is marked as waiting for its photo. Update the test so it builds the engine correctly and follows the real kiosk flow.

The test builds a ServiceCollection with the config, SqliteDatabase, SyncRepository, ApiClient, CredentialStore, AuthService and SyncEngine. It saves a photo through PhotoStorageService and checks the temp path and URI. SyncEngine now probably takes OutboundSyncService in its constructor, so without registering it GetRequiredService<SyncEngine> would fail to resolve. I register OutboundSyncService as a singleton before SyncEngine. This is simpler than building the engine by hand and keeps the test's setup the same as the app's.

Next, the photo upload path probably checks whether the movement has a pending-photo flag. In the kiosk flow that flag is set after the photo is saved. I call repo.MarkMovementPhotoPendingAsync(guid) straight after SavePhotoAsync, with a short comment saying it mirrors the kiosk flow. If I skip the flag, the movement would likely be treated as complete and the photo would never be picked up. The assertions on the saved file path and the AbsoluteUri stay unchanged. The test should still confirm that the upload goes out and the local state is updated.